This contacts component has accumulated small bits of noise that make it harder to read. In several places the result of GetFirstVisibleWindow() is cast to Form with "as", even though the method probably already returns a Form. The progress handler copies progressFm into a throwaway local just to call it. The sync-agent setup line has a stray double semicolon. Please tidy these spots so the code says what it means, with no change in behaviour: message boxes still get the same owner (or none), and progress still counts the same way.

Right now three call sites write GetFirstVisibleWindow() as Form: the import path before the try block, importer_FailsOnImportingContact, and the clear-log confirmation. The "as" does no real work if the method's return type is Form. I need to confirm that return type before I drop the cast. If it turns out to return Control or object, removing the cast would not compile. The cast would also hide a null result for any non-Form window.

Null still matters after the cleanup. importer_FailsOnImportingContact returns early on null. The clear-log path passes a possibly null owner to MessageBox.Show, as its comment says. Both keep working the same way, because a plain Form return can already be null. I am not adding any new null checks. The aim is only to remove the redundant conversion, not to change ownership logic.

In the progress handler, frmProgress is just a local alias for the progressFm field. Calling Increment, Value, Maximum and StatusText on the field directly reads the same state. The one subtle difference is that the local captured the reference once, while reading the field four times could pick up a reassignment in between. These calls run on a single handler path, so I consider that harmless, but it is worth a quick glance at where progressFm is set.

The double semicolon in the connectionString assignment is just an empty statement, and removing it changes nothing. There is nothing else to update. A test, if any, should pin down two things: the progress status text still reads "value / maximum" after each item, and the failure handler still does nothing when no visible form exists.